The detonation timer fields in EnergySphere are misspelled as TimerDetanation and TimerDetanationTumbler. The same misspelling appears in many other scripts, including the flying enemy, laser bullet, rocket, spear, destructor and grenade scripts. The names should read "Detonation" everywhere so the code is easier to search and read and stays consistent across the scripts. This is a rename only. Timer lengths, explosion behaviour and collision handling must not change.

In EnergySphere the fuse starts at 8 seconds in setup. Each update subtracts Time.deltaTime from it. When it reaches zero or below and the tumbler flag is still false, the flag is set, the audio stops, and ExplosionEnergyPrefab is spawned. Damage, ExplosionDamage, OnCollisionEnter and the one-shot lava handler all force the detonation by setting the timer to 0. The only problem is the misspelled name. That makes grepping for "Detonation" miss these fields and lets the typo spread, since the other projectile and enemy scripts copy the same pattern.

Both fields are private by default and the lines in this file don't read them from anywhere else. A plain rename in this file should be enough, probably without touching serialized data, but I still need to check that no other script or scene depends on the old names. I'll rename both fields and every reference in EnergySphere, and do the same in FlyingEnemy, LaserBulletFly, RocketFly, SpearFly, DestructorFly and GrenadeFly. The remaining scripts that use the misspelling should be checked as well. I'm leaving the Russian comments alone, including "время детанации" in SpearFly, since only identifiers are in scope. There's no logic to test beyond the project compiling. A quick play check should confirm that the energy sphere still explodes after its timer runs out and right away on collision or damage.